The application's startup code never takes effect because its class is not the one the Visual Basic application framework uses. Its splash-screen override also names a form that probably does not exist. The startup checks and splash screen should run at launch, and the project should build.

Today this partial class sits in the Support namespace as DrawingApplication and inherits WindowsFormsApplicationBase. The framework's generated half of the application class is probably My.MyApplication, declared Friend. Our half therefore forms a separate class that nothing creates. Its pre-launch handling and its OnCreateSplashScreen override are probably never called. I will move it into Namespace My as Partial Friend Class MyApplication so both halves merge into one class. The Friend modifier keeps it from conflicting with the generated declaration's access, though that declaration still needs a look. I prefer this to rewiring the framework settings to a custom class, which would fight the designer.

The override assigns My.Forms.SplashScreen. That form probably isn't in the project, while AboutBox probably is, so I will point SplashScreen at My.Forms.AboutBox. Other files get similar renames: the ErrorLogger.tl calls and event handlers wired to controls that probably no longer exist. A test should confirm the build, that AboutBox appears as the splash at launch, and that the startup checks run once.